Publishing a map to a web page breaks when a visible layer has no matching feature set, for example a raster. The layer's name is still listed, but no Leaflet layer group exists for it, so the page references an undefined variable. Only published layers should be listed.

In win_PublishMap, the loop over run.xMap.Layers takes each visible layer, turns its LegendText into LayerName by replacing spaces with underscores, and adds that name to Colinterar right away. Only afterwards does it search the point layers, and probably the line and polygon layers too, for a legend text that matches and sets fs. The "var LayerName = L.layerGroup();" line is written only when fs is not Nothing. So any visible layer without a matching feature set still ends up in Colinterar. Colinterar is probably used later to build the layer list in the page's script, and there it would name a variable that was never declared.

The fix is to add the name to Colinterar inside the "If IsNothing(fs) = False" block, next to the layer group declaration. That keeps the list and the declarations in step. Skipping such layers without a word is acceptable for now. A test should publish a map that has one visible feature layer and one visible layer with no feature set, then check that every name in the generated layer list has its own L.layerGroup declaration.